The mission state machines look up their on-screen texts through BP_Sprache.Text using bare numbers such as 76, 77, 78, 86, 87 and 91–95. Nobody reading HeilungsStateMachine, or the Foto, LandeLauf and Waldbrand machines, can tell which message a number stands for without opening the language table. That makes the code hard to review, and a mistyped index goes unnoticed. Every text lookup should carry a readable name for the message it shows. What the player sees has to stay exactly the same in every language.

Right now HeilungsStateMachine builds missionsHinweis and the showMessage strings from BP_Sprache.Text called with integer literals. The waypoint hint is Text(76) plus the waypoint number counted from 1. On arrival that gets Text(77) added after it. The return-flight waypoint hint is Text(78). Near the landing target the hint is Text(86), and while still approaching it is Text(87). Leaving state 5 shows Text(88). The abort reasons in state 9 use Text(91) for time running out and Text(92)–(95) for the crash and recovery-cost variants. Text(79) is the default failure message. The logic works, but what each call means sits only in the language table.

I don't see a bug in the behaviour. The problem is readability and how easy the code is to change. The same numbers are repeated across several state machines: Foto, LandeLauf and Waldbrand use 76, 77, 78, 86 and 87 in the same pattern. So a number typed wrong in one place, or a text entry moved later, is hard to catch. I want named constants that say what each message is, so someone reading HeilungsStateMachine can follow the state flow without checking a table.

I'll collect the names in a shared BuschTexte class and pass them to BP_Sprache.Text. I could also add a constant in each state machine, or an enum cast to int. A shared class keeps one definition that all the machines use, which matters because they share these texts. Wrapping each message in its own helper method would be too much: the call sites build strings in several different ways, such as text plus number, or text plus number plus another text. The constants have to keep the exact values 76, 77, 78, 79, 86, 87, 88 and 91–95, so BP_Sprache.Text gets the same key as before. I'll name them by meaning, for example MISSION_ZWISCHENZIEL_ANGEFLOGEN for 76, MISSION_ERREICHT for 77 and MISSION_RUECKFLUG_ZWISCHENZIEL for 78.

Some places need care. The crash branch in state 9 joins three pieces: Text(93), the formatted recovery cost with " $ ", then Text(94). I'll keep that order and spacing exactly. The fully-paid branch adds " $" to Text(92) with the amount. State 7 uses 87 for both the hint and the message, so both have to get the same constant. In state 0, the number shown is still currentZwischenziel+1, and the ohneZwischenpunkte early exit stays where it is. Only the argument to Text changes. None of the control flow, distances, or checkPlaneSpeed(0,1) conditions should change.

The same swap has to happen in FotoStateMachine, LandeLaufStateMachine, WaldbrandStateMachine and probably other mission machines. Otherwise the code ends up half numbers and half names. I'll search the project for any remaining BP_Sprache.Text calls with numeric literals. I also need to check that BuschTexte can be reached from every one of these classes, with the right namespace and access.

For testing, the key check is that each new constant equals its old number: MISSION_ZIEL_ANGEFLOGEN is 86, MISSION_FLUGZEUG_ANNAEHERUNG is 87, MISSION_AUSLADEN_OK is 88, MISSION_ZEIT_ABGELAUFEN is 91, the recovery constants are 92 through 95, and MISSION_ERFOLGLOS is 79. A small test that checks these values, plus an in-game check of the waypoint-reached message and each abort reason in at least one language, would confirm nothing the player sees has changed.